Validating a hydraulic configuration should report problems, not crash. Today the validation itself fails when a branch has no links list (LinksConfiguration is null) or when a branch lists attached equipment entries that do not yet have an Equipment chosen. Other half-filled entities cause the same failure. Examples are a model with no structure, constraint sets missing a collection, and catchment lists containing nulls. Users editing a configuration hit these states all the time. They need every real error listed, not a "validation failed" abort.

In the branch configuration, structure collection calls LinksConfiguration.ToArray() and the validation groups LinksConfiguration with GroupBy to find duplicates. Both dereference the list directly. The existing comment already says a null list is skipped by the empty-list check, yet these two calls throw on null. I pass LinksConfiguration?.ToArray() so nothing is added for a null list. Any null handling of that argument in AddLinksIdentifiersToValidate still needs a look. Duplicate detection gets an empty Collection<string> fallback, so a null list produces neither an empty-list error nor a duplicate error.

The attached-equipment duplicate check groups Equipments by Equipment. Null keys would group together, so two unchosen entries would be reported as a duplicated equipment. The error text probably formats the key's name, which could throw. I filter out entries whose Equipment is null. Those entries are already caught by their own validation: the type test fails for null, and I make that message use Equipment?.Name so it reads with an empty name instead of throwing.

Elsewhere the same pattern applies. The structure check tolerates a missing model or ModelStructure by reporting every identifier as invalid. Constraint collections lazily become empty. Catchment iteration skips nulls. A test should build a configuration with an empty model structure, a branch with two equipment entries lacking Equipment, a cloned branch with LinksConfiguration null, and constraint sets with a null collection. It should assert the expected errors and that the empty-named WrongBranchAttachedEquipmentType message appears. It should also assert "validation failed" never appears.